Image handling in the tools class leaks GDI+ images. Frames loaded while building multi-page TIFFs, the image opened to check that a file is readable, and the plain frames replaced by background-plane copies are never released. Files and temporary files can stay locked, so a second conversion or temp cleanup may fail. Platform detection also ignores the caller's fallback value.

In the TIFF-building loops, every frame after the first comes from Image.FromStream, goes to image.SaveAdd, and is then dropped without being disposed. When a background colour is set, AddBackGroundPlane returns a new image and the variable is overwritten, so the plain frame is lost undisposed. sourceImage is never released after the loop. The readability check calls Image.FromFile and throws the result away. That keeps a handle on the file until the finalizer runs. This is probably why temp files are left behind and why writing to the same output again can fail. I dispose each frame right after SaveAdd. I wrap the plain image in a using block around the AddBackGroundPlane call, so the original goes once the copy exists. I dispose sourceImage when the loop ends and call Dispose on the FromFile result at once. I keep the first-frame image as it is, because it is still the target of SaveAdd.

Separately, the platform lookup ends with a hard-coded PlatformID.Win32NT, although defaultValue is what the caller asked for. I return defaultValue there. Tests should check that converting a single image to the same PDF a second time still succeeds with one page. They should also check that a reduced-size conversion leaves no new tmp*.tmp files in the temp folder.